Every view's Init repeats the same "#66000000" tint string when it sets up button press effects. Changing the shared pressed look means editing dozens of call sites. MainView.ShowPopup also passes the popup image to ImageDialog as the bare number 2130837657 instead of naming the drawable, so it breaks silently if resource ids shift. I'd like buttons to get the standard press tint without each caller spelling it out, and the popup to use its named resource.

Right now every view calls SetButtonEffectByFilter("#66000000") on its buttons. MainView does this for btn_main_blue, btn_main_purple, btn_main_red, btn_main_gold, btn_main_star, btn_chat, btn_profile and btn_settings, and the other views do it for back, login, like and similar buttons. No caller passes any other colour, so the argument is noise. I'll let the extension method fall back to that tint when nothing is given, and drop the argument from every call. An explicit colour should still be accepted, so a single screen can differ later. I still need to look at how the extension is declared. An optional parameter with "#66000000" as its default is the least intrusive option. It keeps the same visual result and needs no new name at the call sites.

The other thing is ShowPopup. It builds ImageDialog with the literal 2130837657. The hand-kept resource class says that is 0x7f020099, the popup_image drawable. Passing Resource.Drawable.popup_image resolves to the same value today, and it keeps working if the table is renumbered. The comment in that resource class says MainView.ShowPopup passes that number, so I'll reword it to say the number was only the original value. A test should check that a button wired with no argument gets the same pressed filter colour as before. It should also check that ShowPopup opens ImageDialog with Resource.Drawable.popup_image.